After a quest's reward is claimed, its row is laid out differently from the other rows. The description text and the claim button drift out of place. The drift gets worse when the quest list refreshes while a reward is waiting to be claimed. Once a reward is collected, the row should look exactly like any other plain quest row, however many refreshes came before.

In QuestItem, CreateBtn raises the "Description" sibling by 15 and lowers the claim button by 10 every time it runs. Only the creation of the doubling clone is guarded by the doubleClaimRewardButton null check. Both collect routines lower the description by 15 again, but neither moves the button back up. So every claim leaves the button 10 units low. Any extra run of CreateBtn while the clone already exists stacks another offset that nothing undoes.

I want the shifts to be paired with the clone's lifetime. I'll move them inside the null check so they happen once per visible claim state. I'll also have both collect routines undo the 10-unit button drop next to the description fix, and reword the comments so both offsets are named.

The test should force a refresh while the claim buttons are showing. Bumping the expansions-purchased stat and waiting probably does that. The test then claims and compares the description and claim-button local positions of the claimed row with those of a row in its plain state. Before the fix, those positions differ.